Tests that need to stop at the calibration screen, such as the camera test, have to copy the whole menu walk-through by hand. The shared flight helper only runs all the way through the launch. I want one shared way to reach calibration so these setups don't drift apart.

Right now `Flight.Launch` does everything in one go. It boots the host and sets HELPSHOWN, then walks the menu. It clicks the difficulty arrow once per level up to `targetDifficulty`, and with the default of -1 that loop never runs. Then it clicks START and waits three frames. After that it taps with `Tap(55, 80)` and `Tap(3, 60)` and returns the `Wingsuit`. The camera test has to inspect the calibration screen before those taps, so it repeats the boot and click sequence inline. One option is a flag on `Launch` to stop early, but then the `Wingsuit` return would mean nothing.

Instead I'll split off the part up to calibration as its own void helper. `Launch` will call it, pass `targetDifficulty` and `keepPrefs` through, and then do the taps, so its callers keep the same behaviour. The camera test then uses the new helper. The test's inline copy sets `OverController.playerName` to "Ace" and clicks ReadyToFlyButton and NEXT. I still need to check that the helper's menu steps match that exactly. The test should confirm that the raycast from the camera still hits the calibration screen. Existing `Launch`-based tests should pass unchanged.